Column metadata built from sp_columns fills in the native data type but leaves the user data type empty. Callers that read the user type of a column get nothing back. That column should carry the type name reported by the server, so the metadata is complete.

FillRow takes each sp_columns result row and copies the names, position, nullability, type, length, precision and scale into the metadata row. It reads the type name from values[5] and parses it into a SybaseDbType. It stores that name under MetaDataNames.NativeDataType, but it never writes anything to the MetaDataNames.UserDataType slot. That slot stays null. sp_columns gives us a single type name here, so the simplest honest fill is to store the same typeName in the user type column as well. I don't want to try to resolve user-defined types through a separate lookup. For ordinary columns, native and user type are the same name anyway.

UserDataType has to exist in the columns collection, or IndexOf returns -1 and the assignment fails. I still need to check where that column list is defined, and that may be another file that changes. I'll also update the summary comment. A test should fetch column metadata for a known table and assert that UserDataType is non-null and equals NativeDataType for a plain column such as an int.